The notification severity names are inconsistent across the app. Some callers ask for Info, others for Successful or Danger, while the notification manager's own mapping uses Error, Success, Warning and Alert. The informational level should be called Information everywhere, success should be Success and danger should be Error. With one vocabulary, every caller, the manager's defaults and its mapping to the WPF toast types agree. The rename must not change behaviour: informational toasts should keep their current appearance, and default arguments should still mean "informational".

HandlingNotificationManager turns our NotificationType into a Notification.Wpf.NotificationType through the static NotificationTypeMap. Each ShowNotification overload looks up NotificationTypeMap[notificationType]. The informational level is currently keyed as Info and maps to the WPF Warning style. Info is also the default parameter for the three public ShowNotification overloads and the two private AddAlert overloads. It is used again in the error == null fallback, which shows "Unhandled error" and ignores the requested type. Elsewhere, callers use Successful and Danger, names that do not match the Success and Error keys in the map.

I want the enum to use one set of names: Information, Success, Error, Warning and Alert. In this manager that means the map key and every default become Information. I am keeping the mapped value at Notification.Wpf.NotificationType.Warning so informational toasts look the same as before. I could have kept Info and added aliases for the other spellings. But enum aliases with the same underlying value would make the dictionary initializer throw on a duplicate key if both spellings were listed as keys, and they leave the vocabulary split. A clean rename, with the compiler flagging every stale use, is the simpler route.

Every call site has to move with it. OrderBookAdapter, WorkspaceManagerViewModel and OverlayClocksConfigurationViewModel switch Info to Information. ExternalIntegrationsViewModel switches Successful to Success, and ProfileViewModel switches Danger to Error. Other places probably still use the old names and need a look. The enum definition itself needs checking so that it holds exactly the members the map expects.

The main edge case is the indexer lookup. Any enum member missing from NotificationTypeMap throws KeyNotFoundException at runtime rather than failing to compile. A test should enumerate every NotificationType value and assert that the map covers it. A test should also pin that Information still resolves to the WPF Warning style. Another should confirm that calling ShowNotification with no type argument uses Information. A last one should check that a null error still produces the "Unhandled error" informational notification.